Importing a timetable sometimes breaks on blank cells. The picture readers leave cells they could not read as null, and row parsing then fails instead of skipping them. In legacy binary Word (.doc) tables, an empty cell is mistaken for the end of a row, so the whole table comes out mangled, and paragraph breaks outside tables stay as raw carriage returns. Blank cells should import cleanly and surrounding text should keep its line breaks.

In CourseImport, ParseRows joins each row's cells with spaces and calls Regex.IsMatch on every cell to turn a bare "3-4" into "3-4节". A null cell from the picture readers makes that call throw. Treating a null as an empty string for the match alone fixes it, and string.Join already accepts nulls. In WordLegacy.TableText, \a ends a cell and \a\a ends a row. The first row's cell count is taken from the first \a\a after the first \a. An empty cell also produces \a\a, so a header like "节次\a\a周二\a\a" is read as a one-cell row, and the rows that follow stop matching. Text before and after the rows is copied with its \r left in place.

I could not tell an empty cell from a row end by looking at one mark. So for each later doubled \a, up to 128 cells, I measure how far rows of that cell count keep matching from the row start, using an anchored regex helper. I keep the count whose rows reach furthest, and on a tie the nearest one, because the comparison is strict. \r outside rows becomes \n, both in the prefix and in the tail. Opening a .doc needs ole32, so the test calls the private static TableText through reflection. It checks a title line, a header with an empty cell, a data row and a trailing paragraph. A second test passes ParseRows rows that hold a null cell.